A file request whose Parent isn't a FileRequestCollection, for example one removed from FileRepository.FileRequests, throws a NullReferenceException when it raises a property change on a background thread. Processing it off the UI thread should instead finish normally and notify listeners directly.

OnPropertyChanged checks whether the current thread is a background thread. It then reads NotifyOperation through the cast Parent as FileRequestCollection. When Parent isn't that collection, the cast yields null and the member access throws. The existing comment admits this. A request taken out of the collection probably has no such Parent, so ProcessNext run on a worker thread would crash when it sets State. I'd rather make the guard null-conditional than require a Parent. With ?. the whole condition is false whenever there is no collection, or when the collection has no NotifyOperation, so the code falls through to base.OnPropertyChanged. The Post branch is reached only after the check passes, so its repeated cast can't be null there.

A test should add a request to FileRepository.FileRequests and then remove it. It should run FileRepository.ProcessNext via Task.Run and wait, then assert that the request's State ends as Done.